Many menus and game systems treat an actor asset as if it carries much more than it does. The map thumbnail, relationship screens, dialogue stage, insight effects, quest counters and hub actions all expect to read actor state and helpers from the actor data, and the menu actor display now reads the actor's thumbnail sprites, live hub object and alert flag. Because the actor data provides none of these, those callers cannot work. The actor asset needs to expose this data and behaviour so these screens can show the right portrait, relationship level, unlocks, quests and insight colours.

Today the actor asset holds its core data: ID, display name and colour, description, portrait and emotional portraits, card thumbnail, cut-in mask graphics, relationship data, and the insight and portal colours. Its callers want much more. The menu actor display reads `actor.isAlerting`, `actor.thumbnail.GetSprite()`, `actor.thumbnail._sprites[...]` and `actor.actorInstance`. Relationship screens need a level and the unlocks earned so far. Insight effects need the actor's colours as integer RGB. The dialogue stage needs reactions, origins and sprite asset names. None of this is on the actor asset yet, so I am adding it there and not spreading it across each caller.

Most additions are either plain fields or thin helpers over data the actor already has. The insight colours come out as a list of `Vector3Int` scaled to 0–255 and rounded, in a fixed order. It has six entries, including the display name colour. `IsInsightDataValid` counts an actor as having insight data when the ball or crystal colour is not clear. The many alias properties (`actorID`, `actorName`, `displayName_loc`, `description_loc`, `backgroundColor`, `_dialogueMask` and others) let menus that use different names all read the same underlying fields. Lookup by ID goes through `Resources.FindObjectsOfTypeAll<ActorData>`, so it only finds assets already loaded. A null return has to be handled by the caller.

The relationship side builds on the other file's change. There `RELATIONSHIP_LEVELS` gets concrete thresholds and `GetLevelForXP` counts how many thresholds past the first the XP meets. I read an actor's XP from the save's relationships by finding the ID's index in `keys` and taking `relationshipXP` from the matching entry in `values`. If the save, the relationships or the keys are missing, or the index is out of range, the XP is zero. `GetMaxXP` takes the next threshold, clamped to the last one so the top level does not index past the end. `GetGainedUnlocks` wraps one reward per level reached, for indices below the current level and within the rewards list. That matches `GetLevelUnlocks`, which starts at the current level for the ones still ahead. Whether the player has met the actor is simply whether the save's relationship keys contain the ID.

Quests are kept as a bit field in the hub variables under the `QUESTS_` prefix plus the ID. A missing variable means zero. The completed count clears the lowest set bit until none remain, so it counts set bits. `GetCompletedQuestCount` is only a second name for it.

Runtime state stays out of the asset. `actorInstance`, `isAlerting` and `disabled` are marked non-serialized so play sessions never write the live hub object or alert state into the asset. The hub extra data is created lazily by `CheckHubExtraData`. Callers elsewhere need a look to confirm they call it before reading `hubActions`. The reaction class compares by its `_reaction` string, with `Normal` and `Flipped` as shared instances, and its hash follows the same string so lookups stay consistent.

Tests should pin down the level boundaries: XP just below and exactly at a threshold, and XP past the last one. They should check `GetMaxXP` at the top level, and that gained and upcoming unlocks together cover every reward exactly once. The quest count should equal the number of set bits, and be zero with no save variable. XP should read as zero for an unknown ID or a missing save. The insight colour list should keep its order and length. The menu actor display should pick the alert sprite only when the question bubble's index is within the thumbnail sprites.